Tests that drive a real WinForms page with the QuickRead test rig cannot use the rig's shared wait helper. Rows reach the page through its message loop, and that loop never runs while the helper waits, so the grid never fills. One test has its own pumping loop to get around this. The shared wait should let those updates through.

The rig's `WaitFor` polls its condition and sleeps 20 ms between checks. When its deadline passes without the condition holding, it returns false. It never pumps the message loop. That works for state that changes on another thread. It does not work for a real page: the rows are delivered through the page's message loop, so `grid.Rows.Count` stays where it is until the timeout. The test that unchecks `chkUnique` and clicks `btnOrionMe` works around this with a local `pumpUntil` lambda. The lambda calls `Application.DoEvents()` and sleeps in a loop bounded at five seconds.

I'd rather fix the helper than copy that lambda into every page test. I'll add an `Application.DoEvents()` call before the sleep in `WaitFor`, then drop `pumpUntil` and have both waits in that test use `rig.WaitFor`. `WaitFor`'s own deadline may not be five seconds, so I need to check it is long enough for twelve rows. Pumping from tests that have no form should be harmless. `DoEvents` can re-enter other handlers, and that is acceptable inside a test wait. The test must still check two things: the `OrionMe` protocol entry appears in the cache, and after four `SendMobileMessages` calls the grid reaches exactly 12 rows before the selection and uniqueness checks run.